When a connected monitor's process ends without closing cleanly, the agent keeps it in its list of synced monitors. Under Mono its callback channel still reports Opened, so the existing state check never removes it. Each status notification then fails on that dead monitor, and the periodic ping callback lets the exception escape, which breaks the pass for the other monitors. The agent should notice when a call fails because the monitor's channel is gone, drop that monitor, and keep serving the others.

Right now the two-minute ping timer drops monitors whose channel state is no longer Opened and calls `monitor.Ping()` on the rest, with nothing around it to catch an exception. So a throwing Ping escapes the timer callback, and the monitors after it in that pass are not pinged. `OnAgentStatusChanged` does catch exceptions from `act(monitor)`, but it only logs and swallows them, so a dead monitor stays in `_syncedMonitors` and fails again on every later notification. The root cause is that under Mono a callback channel whose process has ended can still report Opened. The only reliable sign is that a call to it fails.

Checking state harder won't help, because the state itself is wrong. Catching every exception and dropping the monitor would be too blunt, since a FaultException comes from a monitor that is alive but whose handler threw. I'll put the classification in one helper on `MonitorList`, next to the `Remove` method that hides the base one and matches monitors with `Same`. It treats CommunicationException (but not FaultException), ObjectDisposedException, TimeoutException and IOException as "gone". Both the timer and `OnAgentStatusChanged` use it in an exception filter, so they remove the monitor, log it at Info, and go on. In `OnAgentStatusChanged` the general catch still handles everything else. Both loops already remove entries while iterating, so removing here follows the same pattern. The doc comments need updating to match.

A test should connect two monitors, abort one client channel, and trigger a status notification. It should then check that `MonitorsCount` drops to one and that the surviving monitor still gets later notifications.